The content parsers built on the element-list base call the same shared helpers under different names from class to class: closing implied tags, adding a child element, handling an end tag, and handling text. This makes the parsing loops hard to compare and maintain. One consistent, descriptive set of names is wanted everywhere, with no change to how documents are parsed.

In this loop, a start tag first goes to AddTagElement and then to ProcessNestedTag. A closing tag with hash 1977 is also sent to AddTagElement. Other end tags, including 33, go to CloseTag, and text goes to AddTextContent. The sibling loops do the same steps under CloseImpliedTags/AddElement, CheckImpliedEndTag/ParseStartTag, HandleLineBreak, or unclear names such as aqrl and aqrj. Judging by position, AddTagElement is the implied-tag step and ProcessNestedTag adds the child. So I map them to HandleTag and AddChildElement, CloseTag to HandleEndTag, and AddTextContent to HandleText. HandleEndTag already exists in BlockquoteContent, so I reuse that name rather than invent another.

This is a rename only. The call order, the switch cases, the TagList.ContainsHash check and the IsEndingTag early return all keep their current logic. The base-class declarations and every other caller still need the same renames, including the unclear __n6529e01cd5c6e5abdd47580b override. One sibling uses HandleStartTag, and I should check whether that is meant to differ from HandleTag. Tests should confirm that parsed trees stay identical, especially for the 1977 and 33 closing tags.